When the update site answers the manifest request with something that is not XML, such as a maintenance page, the failed check never frees its connection. After a couple of failures, later update checks hang instead of failing. Each failed check should release its connection so the site stays reachable.

The manifest fetch calls wr.GetResponse() and loads the response stream into an XmlDocument. It then reads the Last-Modified header and only then calls wresp.Close(). If doc.Load throws, because the body is an HTML page and not the manifest, the exception skips Close. The response stays open and keeps its connection to the site. The client allows only a limited number of connections per host. The test assumes two, so a third request would wait on a connection that a failed request is still holding.

I will wrap the response in a using block around the load and the header read, so it is disposed on both the normal path and the exception path. A try/finally would also work, but using is shorter. strLastModifiedDate now has to be declared before the block and assigned inside it. The date parsing and the "generated" attribute stay after the block and do not change. A test should start a local listener that serves a non-XML page and call GetPatchedManifest three times. Each call should throw XmlException, and none should hang.